When the bomb fills the current block of pieces, faces in that block that were already placed by hand or restored from a save get counted and recorded again. Progress, completion and the saved face list go wrong. Each face should count exactly once.

The bomb routine loops from bottomStartId up to dataModel.totalFaceCount. For every face it fades in the correct colour, adds the face to paintedFaces and decrements remainFaceCount, with no check on whether the face is already painted. If a piece in the block was placed by hand first, or came back painted from a save, that face is added to paintedFaces a second time and remainFaceCount drops twice. Completion can then fire too early, and the saved list carries duplicates. I skip any index that paintedFaces already contains, so the existing face keeps its state and the count stays right. I keep the loop shape and the isGuessRoutine timing as they are, and I update the comment to say the callback runs only for faces not yet painted.

The edge case to pin down is placing one piece and then using the bomb. Progress should read 50% and not more. The saved data should list each face once, in placement order, for example "1,0,2,3,4,5,6,7,8,9,". Reopening the model should then offer the next block.